The managed interop definitions for the NSFile component are missing most of its read-only state. From .NET we can open a file and move through records, but we cannot ask whether we are at the beginning or end, how many records or fields there are, the last error, the table's name or description, the edit mode, or the length of a field. We also cannot read or change the active index. Callers need these properties, under the component's own names, so they can write loops and error checks. Calls to the existing methods must keep working.

The interface is probably the _NSFile that the NSFile coclass interface extends. Today it declares the component's methods, such as OpenFile, MoveNext, MoveLast, MovePrevious, CloseDB, Delete, Sum and LockFile. A few properties with parameters appear as explicit SpecialName accessor methods: set_BookMark, get_FieldType, get_FieldName and get_GetFieldNum. Every plain property the component exposes except BookMark is missing. The DispIds on the existing members form a descending series around the gaps. BookMark is 1745027105 and get_FieldType is 1745027103, so 1745027104 is unaccounted for, and the same pattern repeats further down. The interface lists fewer members than the component has.

That is more than a convenience gap. In a ComImport interface the order of declarations fixes the slot each call uses. If members are left out, every later declaration probably points at the wrong slot. So each property has to go exactly where the component defines it, not at the end. I put each one at the position its DispId implies. FieldLength goes between BookMark and FieldType. Bof and Eof follow OpenFile. LastError sits between MoveLast and MovePrevious. RecordCount and FieldCount follow MovePrevious. TableName and TableDescripcion follow get_FieldName. EditMode and Index follow Delete. GeTLenghtReg follows Sum, and DeletedRecordCount follows get_GetFieldNum.

I could follow the existing style and add get_Bof, get_Eof and similar SpecialName methods. That would let users call methods but not read properties, which is what the task asks for. So I declare real C# properties with the DispId and InternalCall attribute on each accessor. FieldLength takes a short Number, so it becomes an indexer. I give it an IndexerName of FieldLength so the underlying accessor keeps the component's name. The string properties get a BStr return marshalling, to match get_FieldName. Index is the only one with a setter, and its value is marked [In]. The names GeTLenghtReg and TableDescripcion look odd, and why they are spelled that way is unclear. Callers have to use them as they are, so I keep them unchanged and do not correct them.

The NSFileClass declarations in the other file have to match. I add the same properties there as public virtual extern members, in the same positions and with the same attributes. If the two disagree, the class no longer satisfies the interface. GeTLenghtReg and DeletedRecordCount also belong in the class, and I still need to check that the rest of that file lines up. NSFile, the event interface and the event provider need nothing new for these properties.

There are a few edge cases. The bool properties depend on how the COM interface marshals booleans by default, which is probably VARIANT_BOOL; I should confirm that against the component. The indexer takes its short by value, while get_FieldType and get_FieldName take it by ref. I want to check that this matches how the component declares FieldLength, because a mismatch would corrupt the call quietly instead of failing. For Index, the getter and setter share one DispId, and that is normal for a property.

A test against the registered component should cover several things. Open a table and read RecordCount and FieldCount, and check they are plausible. MoveFirst should leave Bof in the expected state. MoveLast followed by MoveNext should set Eof. Read FieldLength for a valid field number. Set Index and read it back. Read TableName and LastError. Most important, it should call methods that sit after the new properties, such as MoveNext, CloseDB, Delete and LockFile, and confirm they still behave correctly, because that is what catches slot misplacement.